In the example road built for tests, all four lane splines run from the start of the segment towards its end, the two oncoming lanes included. Traffic on the oncoming lanes drives back towards the start, so their splines point the wrong way for those cars. Each lane's spline should follow the direction its cars drive. This matters because traffic placement and movement on the oncoming lanes depend on that direction, and a traffic test needs to exercise those lanes correctly.

Right now the `Spline` helper always lays three local points at the given x, at z 0, 25 and 50. So every spline on the straight 50 m segment runs forward. That is correct for the borders and for `lane_f_1` and `lane_f_2`. It is wrong for `lane_b_1` and `lane_b_2`, which sit at negative x and carry cars heading the other way. Lane code that takes direction from the spline probably treats those cars as driving forward, so oncoming traffic is built wrong. I want a test that spawns traffic and watches it drive before this matters, and that test should see every lane, both directions included, behaving correctly.

Adding a separate reversed-spline builder would duplicate the body. I'll give `Spline` an optional start coordinate `z0`, default 0, and place the points at z0, 25 and 50 minus z0. With 0 nothing changes for the existing callers, the borders and inverse borders included. With 50 the points become 50, 25, 0, which is the same line walked backwards. The middle point stays at 25 either way. In the lane loop I pass 50 when the lane's x is below zero, which is exactly the two `lane_b` entries. The comment on `BuildRoadSeason` should say that the opposite lanes run back towards the start.

I still need to check how `TrackLane` and the lane-direction logic read a spline's orientation, to confirm that a reversed point order is what they expect. A test should pin down that traffic spawns ahead of the player, stays on its lanes, drives, and is despawned behind the player. It should also check that the lanes seen include both directions.